When Lua code calls daldarel.Utils.CheckDlcAsset or CheckBundleValid with a bundle name that the asset-bundle config does not know, the call fails instead of answering. That name may be a typo, or a DLC that is not part of this build. Scripts then have to guard every call themselves. An unknown name should simply be reported as having nothing to download and nothing missing: the call returns 0 and leaves the error list empty. Known bundles must keep giving the same answers they give now.

Both Lua helpers end up in the resource loader's CheckDlcBundle and CheckBundleValid overrides. Each of those starts by iterating ABConfig.GetABInfo(name).bundles. For CheckDlcBundle, it adds every bundle for which ABDownloadManager.Instance.IsNeedDownload is true. For CheckBundleValid, it adds every bundle whose file path does not exist. When the name is not in the config, GetABInfo probably returns null, so reading .bundles throws a null reference, and that reaches Lua as an error. The simplest fix is to return early from both overrides when GetABInfo gives null. The error list then stays empty and the Lua side reports a count of 0.

I considered treating an unknown name as an error, or adding it to the list as "missing". That would make a name the config has never heard of look like a broken install, and scripts that probe optional DLCs would get false alarms. An empty answer fits "nothing to do for this name". The inner GetABInfo(bundle) lookup for dependencies I leave alone; those names come from the config itself.

The existing Lua test already loops over pairs of helper and bundle name and joins each count and list. I'll append 'nosuch.ab' for both helpers, so the expected string gains two "0: " entries. The earlier expectations stay unchanged, so the dlc.ab and ui.ab results are pinned as before. The test comment also gets a note about the unknown-name case.